Reading a typed object from the memcache cache builds whatever type is stored under the key, even when it is not the type the caller asked for. An entry of another type should be refused before any of its objects are constructed. A missing key should hand back the fallback object the caller passed in, not null.

Today `GetObject` only skips deserialization when the cached string equals "". A missing key probably comes back as null, so it still goes into `Desrialize`. That method sets `obj` to `default(T)` first, so when `Convert.FromBase64String` fails, the caller's fallback is lost. Using `string.IsNullOrEmpty` keeps the fallback for absent keys. The bigger issue is that `BinaryFormatter` rebuilds any serializable type found in the payload. Casting to T afterwards is too late, because constructors and callbacks such as `OnDeserialized` have already run.

I'll give the formatter a `SerializationBinder` built from `typeof(T)`. The allowed set holds T, its element and generic argument types, and the field types declared on T and its base chain, added recursively. `BindToType` throws `SerializationException` for anything outside that set. The existing catch in `Desrialize` then returns the default value. Trying the cast only after deserializing would not stop construction. One risk is fields typed as an interface or `object`, whose runtime types won't be allowed. The tests should check that the fallback instance is returned as the same object for an absent key. They should also store a serializable type with an `[OnDeserialized]` counter, read that key as `TemplateViewModel`, and assert the counter stays zero.